Several model tests here pile extra checks onto their main one: a content-equality check after a full user copy, a null-password case, toggling a role feature back on, and an eight-character limit on accounting values that then makes the setting invalid. This makes each test harder to read and maintain. I want each test trimmed to the single behaviour its name describes, so that a failure points straight at one cause.

The user copy test already shows that a full copy carries both roles, in order. The closing ContentEquals check tests comparison, not copying. The password theory includes a null row next to the empty, whitespace and "pw" rows. The role test sets Features[1] active and checks COLOR_COPY_KEY again after the mono/colour key checks. The accounting test builds a validation provider with a length limit of eight. It then writes "P-1000000" into the first accounting value to see Valid turn false while DisplayName follows the new value.

Each of these is a second scenario inside a test about something else. I will take out the ContentEquals line, the null row, and the feature toggle. For accounting, I will reduce the provider's predicate to a non-empty check and keep the test on the "P-100" case, where the setting is valid and shows that value. Leaving the length limit with nothing that breaks it would only confuse readers. Keeping the scenarios and splitting them into separate tests is an option. But the aim here is slimmer tests, and the neighbouring test files are being trimmed and renamed the same way. ContentEquals and the invalid-setting path are probably covered elsewhere, but I still need to check.

Everything that stays should still hold: full.Roles equals operators then retired; the remaining password rows; mono active and colour inactive; AllowDelete true for an ordinary role and false for the service technician; the active client items Alpha, Beta, Gamma; and a valid setting named "P-100". Once the file builds, the remaining tests should pass unchanged.